The marks context menu (Clear, Copy, Paste, and rescaling marks from another maximum) works only on the first grid. On the 2S2E sheet, right-clicking the second grid and choosing any of these items clears, copies, pastes or rescales cells in the first grid instead. The second grid stays unchanged and its totals are not recomputed. Each item should act on the grid that was right-clicked. It should recompute that grid's rows with that grid's own logic, and rescale to that sheet's own maximum mark. Otherwise teachers edit the wrong pupils' marks without noticing.

Every cMenu01 handler is hard-wired to DGV01. cMenu01Clear_Click walks DGV01.SelectedCells. cMenu01Copy_Click copies DGV01.GetClipboardContent(). cMenu01Paste_Click writes into DGV01 rows. TransferFromMarkMax01 loops over DGV01 and takes its target maximum from txtAFMXMA01. Clear, Paste and the rescale then call DGV01_EditRowChanged and DGV01_AfterEdit. The same menu probably also opens over DGV02 on the 2S2E sheet, so every action there is redirected to the other grid. Clear is worse than a no-op, because it blanks whatever happens to be selected in DGV01.

The menu already records which control opened it in cMenu01.SourceControl. I can read that at the moment of the click instead of tracking the last right-clicked grid in each grid's MouseDown handler. A MouseDown flag would be extra state that goes stale and would need wiring in two places. A second menu would mean duplicating four handlers. I'll add one small accessor that returns DGV02 when SourceControl is DGV02 and DGV01 otherwise. Falling back to DGV01 keeps today's behaviour when SourceControl is null or some other control. I'll add a second helper that marks a row as changed and recomputes it through the matching grid's EditRowChanged/AfterEdit pair. That keeps the per-grid dispatch in one place instead of an if/else in every handler.

The order of those two calls differs today. Clear calls EditRowChanged and then AfterEdit, while Paste and the rescale call AfterEdit first. The shared helper settles on EditRowChanged followed by AfterEdit everywhere. That seems the natural order: flag the row as dirty, then recompute. I should still check that DGV01_AfterEdit doesn't depend on running before the row is flagged. The two-pass structure of Clear stays: blank every selected value first, then recompute. Each row total then sees all of the cleared cells, and columns 0 and 1 are still skipped.

TransferFromMarkMax01 must also choose the target maximum per grid, with txtAFMXMA02 for DGV02 and txtAFMXMA01 otherwise. The existing check that leaves everything untouched when the target is 0 stays. The rescale rules also stay: empty, zero and negative marks are skipped, multiply before dividing, then pass through decValue25. The fallback that re-reads the same text when the value is 0 is kept as it is, now applied to whichever text box was chosen. Paste keeps its behaviour of starting at row 0 and stopping at the chosen grid's Rows.Count. iMCol01 stays the single column index for both grids. That is probably correct, since the menu's header click sets it, but it is worth confirming that DGV02's mouse handling sets it too.

Tests need to drive the menu the way a user does. Calling DGV01_MouseDown directly never sets SourceControl, so the accessor would always fall back to DGV01, and that would hide exactly this bug. The test helper should deliver a real right-click: the press through OnMouseDown, then the WM_CONTEXTMENU message on release, which shows the strip and sets SourceControl. The existing DGV01 tests should move to that helper and still pass. Their rescale is 90 to 60, giving 28.00 and 4.75, followed by copy/paste of a column and a single-cell clear. The clear assertion should hold after the current cell moves to another row, so committing the edit doesn't undo the recomputed average.

A new test on the 2S2E sheet should give its section a distinct maximum, for instance AFMXMA set to 20 in CSAFPT. It should then right-click DGV02 and check that the rescale uses that maximum and that Clear and Paste change DGV02 while DGV01 stays untouched. It should also check that DGV02's row recomputation runs. Seeing a second pupil in that section makes the per-row effects visible.